The helper that attaches an auto-deactivate/destroy timer to a component returns the component it was given instead of the timer it attached. Every caller that wants to configure the timer then has to fetch it again with GetComponent. That lookup is redundant and easy to get wrong: if an object ever holds more than one timer, it could return the wrong one. Callers should get the newly attached timer directly, so they can set its flags (deactivate, auto-destroy, button handling) in one step.

Today `Timed<T>` adds an `autoDeactiveDestroy` to the component's GameObject, sets its `time`, and returns the original component `on`. None of the callers use that return value as a component. The popup setup does `.gameObject` and then `GetComponent<autoDeactiveDestroy>()` to set `isDeactive`. The objective label call uses `GetComponent` to set `autoDestroy`. The Fire button call uses `GetComponent` to get `fireTimer`. So the generic return type buys nothing, and every use goes the long way back to the timer.

I'll change the helper to take a plain `Component` and return the `autoDeactiveDestroy` it created. The generic parameter can go, because nothing needs the typed component back. The popup path becomes: keep the timer, set `isDeactive = true`, then take `menu.popup` from `popupTimer.gameObject`. After that, `popupStatus` is still added to that GameObject and the popup is still deactivated, in the same order as now. The objective label sets `autoDestroy` directly on the returned timer. `fireTimer` is the returned timer, and it still finds its `Button` through its own `GetComponent<Button>()`. I could keep the generic version and add a second overload, but that leaves two ways to do one thing, and no caller wants the component back.

Other callers of `Timed` need a look. Any that relied on getting the component back would now get the timer and might break. A check should confirm three things: the popup GameObject carries a timer with `isDeactive` set and a time of 3, the objective label's timer has `autoDestroy` set with a time of 4, and `fireTimer.btn` is the Fire button with a time of 2.